The headless scene setup can build only the splash, main menu and game scenes. A first-time player who presses Classic or Levels should go through the tutorial, and a returning player who presses Levels should reach the level select screen. Neither scene exists, so those paths cannot be played or tested. The level-complete and level-failed panels in the game scene are also empty shells, with no text, character head, progress bar or buttons. The goal is to build both missing scenes and fill in both panels, so that the tutorial, level select and level result flows behave as they do in the real game.

Right now `Scenes` registers only Splash, MainMenu and Game with `Engine`. In the game scene, a `LevelScreenManager` is added to the UI manager object but nothing is assigned to it. `ui.levelCompletePanel` and `ui.levelFailedPanel` are bare inactive objects under the canvas, and only the failed panel gets the three `GameLoc` labels. Any code that writes a "Level N" title or a character message, or that steps a progress bar, probably finds nothing to write into, and the panels cannot be dismissed by button. The main menu's Classic and Levels buttons, and the Tutorial entry in settings, lead to scene names that nothing builds.

For the game scene, I keep a reference to the `LevelScreenManager` and wire it fully. It needs `characters` as an array of 11 sprites named "level character 1" through "level character 11", so that index 0 is level one's head. The complete panel gets `CompleteText`, a `Head` image starting on "level character", `CharacterMessage`, `AwaitText`, and NextLevel, CompleteHome and CompleteRestart buttons routed to `StartNextLevel`, `ReturnHome` and `RestartGame` on the UI manager. The failed panel gets `IncompleteText`, FailedHome and FailedRestart, and a `Progress` component with the "progress done" and "progress to do" sprites. That component sits over ten `ProgressStep` image children, which it probably walks. The existing `GameLoc` labels stay attached to the failed panel as before.

The tutorial scene follows the same pattern as the others: `Cam`, `Sound`, a canvas, and a manager object carrying `TutorialManager` and `TutorialLoc`. The instruction label is shared by both components. I start its colour at zero alpha because the manager probably fades it in. A Skip button carries a ">>" label. An inactive `PlayScreen` holds a ready label and three buttons, Classic, Levels and Play, whose GameObjects go to the manager. The manager then shows only the buttons that fit the launch mode: Play after a first-run launch, Classic and Levels when launched from settings.

The level select scene puts `LevelUIManager` and `LevelLoc` on the canvas, with a `LevelHeader` label, and adds a Home button. It also has eleven buttons, Level1 to Level11. Each one needs its own `Image`, because `LevelItem` swaps among the locked, passed and open sprites, and a `LevelItem` that knows its level number. I copy the loop counter into a local before building the click lambda. Without that copy every closure would share the one loop variable and load level 12. I create the three sprites once and share them across items, which keeps the names the same for comparisons.

An easier alternative would be to leave the panels empty and check only that they appear. But the behaviour worth checking lives in the text and sprites the managers write, and in where the buttons go, so a thin mock would hide exactly the bugs that matter. Adding the two builders inside `Scenes` next to the others keeps one place that describes every scene. The sizes must agree with the other code: the arrays assume 11 levels and 10 progress steps, and I need to confirm that the level and progress managers use the same counts.

Tests should cover several flows. On first run, Classic and Levels both land in Tutorial, keeping the mode that was asked for. After the guided round, Play leads to Game or to Levels to match that mode, and Skip works too. From settings, Classic and Levels are shown and Play is hidden. The level select marks passed, open and locked levels, and a locked button does nothing. Winning a level's last round shows the complete panel with "Level 1", character head 1 and its message. A wrong dot shows the failed panel, and its buttons reach their targets.